The dynamic colorization settings dialog in the settings profile support area gives no way to choose how stops are created. The stop creation method is stored in the profile settings, but users can only change it somewhere else or not at all. The dialog should show a selector for the creation method that reads and updates the profile's current value, so it can be adjusted along with the rest of the colorization settings.

Right now the view model takes the settings object, keeps it in _settings, calls UpdateEditInstructionSet, and exposes EditDialogColorizerInstructionSet and ModifyDynamicColorizationViewModel. It has nothing for settings.CreationMethod, so the view has nothing to bind a creation-mode control to. There is already a StopCreationMethodSelectorSettings in the dialogs view model namespace, and SelectableValueBuilder.Create turns selector settings into a SelectableValue<string>. I'll reuse that instead of writing a list of options and change handling by hand. I'll pass Facade, the settings and a getter returning settings.CreationMethod, so the selector always reads the live value.

I'll create the selector in the constructor, before UpdateEditInstructionSet, so it exists before anything refreshes. I'll expose it as a get-only property marked [Refreshable], so a view model refresh also refreshes it. I still need to check that the selector writes the chosen value back to the settings and not to some other target. The XAML for this dialog needs a control bound to StopCreationModeSelector. A test should check that the selector starts at the profile's current CreationMethod and that choosing another option updates settings.CreationMethod.